Removing a role from a contract template fails with a null reference error when one of the template's contracts has no matching item-role record. Every contract built from the template should be processed, and contracts without an assignment should simply be skipped instead of aborting the operation.

In two places the code loops over Contract.get_All_By_Template and calls ItemRole.get_Instance_For_Role(...).Delete() directly on the result: once with objectId and StrRoleid, once with minorid and roleid. When a contract has no item-role row for that object and role, the lookup probably returns null. The chained Delete then throws, so the loop stops partway, the later contracts keep their roles, and the caller sees an exception. That can happen for contracts created before the role was added to the template, or ones already cleaned up by hand.

The fix is to keep the lookup result in a local and call Delete only when it is non-null. I want that, not a try/catch around the call, because a catch would also hide real database errors. Both loops need the same guard. A test should cover a template whose contracts include one without a matching ItemRole. It should confirm no exception is thrown and that the role is still deleted from the other contracts.